A ScannerModel built from a scanner plug-in never gets its model set, so its Name and Model stay empty. Lists of scanner models therefore show blank entries and cannot be told apart. Each model should carry the name of the scanner its plug-in is made for.

Both constructors that take a ScannerPlugIn copy the plug-in's Family and set a description, either the one passed in or "Undefined", and then add the plug-in to the collection. Neither one assigns _Model. The doc comment even says outright that Name and Model keep their empty default. Any consumer that reads the model name gets an empty string, so every model built this way looks the same.

The plug-in already knows which scanner it is for through PlugIn.Name, so I'll set _Model from it in both constructors, right next to where _Family is taken. I'm leaving Add as it is, because the model's identity should be fixed at construction and not depend on how the collection grows. I'll also update the doc comment so it states the new behaviour. If a plug-in has a null or empty Name, the model ends up just as blank as before, so that's worth a look. A test should build a ScannerModel with each constructor and check that Model and Name equal the plug-in's Name, while Family and Description come out unchanged.